In the screen method that builds the summary list, `thdeethlist`, the local variables holding today's, this month's and this year's money totals have names that say nothing about what they hold: `zarakh`, `mharng`, `aqtisadi`. The day, month and year strings are called `day22`, `month22` and `year22`. Anyone reading or maintaining the method has to trace each query to work out which total is which. The variables should get names that state which period they belong to. The list must keep showing exactly the same totals, labels, icons and colours as it does now.

`thdeethlist` builds the rows of the summary table. It takes today's day, month and year from `DateTime.Now.Date` as unpadded strings and runs three `Datahsab` queries. The first loop totals `con.mony` into `zarakh` for today. The second filters on `shhr=?` and `snh=?` and totals into `mharng`. The third filters on `snh=?` and totals into `aqtisadi`. Each total then sets `color1`: 1 when the total is `<= 0`, 0 when it is `> 0`. It is added as a `TableItem` with the `alyom`, `alshhr` or `alsnh` label, the total's string form, the matching period string, and the calendar, hourglass or time drawable.

Nothing here is broken at runtime. The trouble is that the names give no clue which total goes with which period, and the `22` suffix on the date strings means nothing. The reader has to match each accumulator to its query by hand. The rest of the method already uses the project's transliterated vocabulary: `shhr` and `snh` as column names, `alyom`/`alshhr`/`alsnh` as resource keys. So the clearest names reuse that vocabulary. The accumulators become `monyalyom`, `monyalshhr` and `monyalsnh`, which read as "money" plus the period, echoing the `mony` field. The date strings become `yom1`, `shhr1` and `snh1`.

I'm renaming in place instead of pulling the three near-identical query-and-sum blocks into a helper, even though their repetition invites that. A helper would change the structure and the connection handling, and the goal here is only readability with zero behavioural risk. Restructuring can come later as a separate step. Likewise I'm leaving `etmale`, `dl` and `color1` alone, since they aren't part of the day/month/year trio I'm clarifying.

Every reference has to move together. That covers the declarations, the initial assignments from `DateTime.Now.Date`, the three `+=`-style accumulations, the query parameters for the month and year queries, the six `if`/`else if` comparisons, and the three `TableItem` constructions. These are locals, so the compiler catches any reference I miss. Still, I want to check the part of the method between the declarations and the first query, and the section after the year query, for any other use of the old names. The first query's filter in particular needs a look to confirm what it binds to.

The edge cases are about keeping things identical, not new behaviour. The date strings stay unpadded, because `Day`, `Month` and `Year` still go through `ToString()` directly. So the month query still compares against values like "3", not "03". The colour thresholds stay exactly `<= 0` and `> 0`, so a zero total still gets colour 1. The order of the rows and the pairing of label, value, period string and drawable must not shift. Swapping `shhr1` and `snh1` in the month query's argument order would silently give wrong totals, so I keep the month before the year, matching `shhr=? and snh=?`.

To verify, a test or manual check should seed `Datahsab` with entries for today, earlier this month and earlier this year, including a zero or negative case. Then it should assert that the three rows show the same sums, period strings and colour flags before and after the rename. Beyond that, a successful build is the main guarantee.